The main game window leaks GDI resources. Every time the playing field is laid out again, for example after a resize or a block-size change, it creates new bitmaps and drawing surfaces for the two fields and the two preview boxes, and the previous ones are never released. The background gradient brush, a transform matrix and the region used to clear the piece preview are also never freed. Over a long session, or after many relayouts, handle use keeps growing. Old drawing resources should be released once they are no longer in use, with no change to what the player sees.

The layout routine builds four fresh bitmaps, assigns them to boxBottom, boxTop, boxBottomPreview and boxTopPreview, and creates a Graphics for each. The two preview Graphics are already kept in fields. The bottom and top field Graphics, however, live only in the local g and are handed to bottomField.GraphicsContext and topField.GraphicsContext, so the form has no handle on them afterwards. On the next layout the old bitmaps and all four old Graphics are simply dropped. Elsewhere in the file, the gradient brush in the background paint, the Matrix m used for the rotated transforms, and the clip Region in the template preview painter are created and then never disposed.

To release the field Graphics later, I need to keep them somewhere. So I will add boxBottomGraphics and boxTopGraphics fields next to the preview ones and assign them where g is created, while still passing g on to the fields. At the start of the layout, before anything is replaced, I gather the previous four Graphics and the four current PictureBox images into one array of IDisposable. I dispose them only after PublishImages has run. Disposing them up front would be shorter, but there would then be a window in which the field objects, and whatever PublishImages hands the new contexts to, still point at disposed Graphics. Releasing them after the hand-off means nothing is ever left holding a dead surface. On the very first layout every entry is null, so each one is checked before disposal.

The Matrix is reused for the top field and the top preview transforms. I understand that setting Graphics.Transform copies the matrix, so disposing m once, after the last assignment, should be fine. I should confirm this does not change the rotation. The brush and region are plain locals, and a Dispose call right after their last use is enough. A using block would work equally well, but explicit calls keep the edit small and match the existing style.

The edge case I am least sure about is whether anything besides the PictureBoxes and the two field objects keeps a reference to the old images or Graphics, for example a running Game that caches a context. It probably takes them from PublishImages, but I still need to check that no code path draws to an old context after a relayout. I also need to check that nothing shares one of the disposed bitmaps.

A test should lay the form out twice and confirm that the first set of images is disposed: touching an old Image's size should throw. It should also confirm that the current images and Graphics still work, and that drawing after the relayout, including the rotated top field and the preview, does not fail.